Players can't choose between a 501 and a 301 game. Add a way to pick the start value before the first dart. The choice should reset every player's score display to that value. Once the game has started, the choice must be locked the same way the out rule already is, so a running game can't have its scores rewritten midway.

Today startwert probably stays at 501, and nothing on the form changes it. RadioButton1 and RadioButton2 already sit on the form but have no handlers, so clicking them has no effect. The comment at the new handler points to how the out rule is locked: it reacts only while spielstart is 0. I'll copy that guard rather than disable the buttons. Disabling would need its own re-enable logic when a new game starts, and the guard stays consistent with how the out radios already behave.

Each handler sets startwert and writes it to Label1 through Label6. If spielstart is nonzero, it re-checks whichever button matches the current startwert. That re-check fires CheckedChanged again, but the guard sends it straight back into the same restore branch without touching scores, so it settles. Tests should pin down three things. After choosing 301, all six labels read 301. A 180 leaves 121. Clicking RadioButton1 after the first throw keeps RadioButton2 checked and leaves Label2 at 301.